When a second profile is signed in on pad Two and pad One hosts a party, pad Two's profile is treated like a joined gamer. It gets a Player straight away, so the lone real player never gets the Android companion a solo host normally gets. A local gamer should only get a player after pressing Start, and should keep that player afterwards.

Right now GamerJoinedEventHandler tags every joining gamer. If players already knows the gamer, it hands back that Player. If not, it calls players.AddPlayer(e.Gamer, false) no matter whether the gamer is local or remote. When the session is created, a signed-in but idle local profile on pad Two joins as a gamer. It is silently turned into a Player, so the players list looks like two humans and no Android gets added. The position-pairing loop already stops at the smaller of AllGamers.Count and the player count, so the extra gamer only gets a player through this handler.

The fix is to add a player only for an unknown gamer that is not local (!e.Gamer.IsLocal). A local gamer who already has a Player still gets it as Tag. A local gamer without one stays untagged until its Start joins it. I'll update both comments to match. Code that reads a gamer's Tag and expects a Player may now see null for that gamer, so it probably needs a look. The test should pin down these outcomes with a second profile signed in. Right after hosting there is exactly one human on PlayerIndex.One plus one bot. After Start on pad Two there is a human on PlayerIndex.Two, and that player is still present some seconds later.